The color picker property editor mishandles colors. Saved custom colors come back with red and blue swapped the next time the dialog opens, and colors added in the dialog are stored swapped as well. Pressing Cancel still applies a color and rewrites the saved custom colors. Custom colors should round-trip correctly, and Cancel should leave the property and the saved settings untouched.

Right now I load the stored custom colors by putting MyColor.GetARGB() straight into the array for ColorDialog.CustomColors. On save I go the other way and build a MyColor directly from each CustomColors entry. The problem is that CustomColors holds Win32 COLORREF values (0x00BBGGRR), not ARGB values. So red and blue get swapped on every load and every save. The fix is to convert at both boundaries. On load I pass the ARGB value through Color.FromArgb and then ColorTranslator.ToWin32. On save I use ColorTranslator.FromWin32(...).ToArgb() before handing the value to MyColor. I also leave alone the existing check that skips 16777215 (white) entries, since that value reads the same as COLORREF or as ARGB without alpha.

Separately, the code currently ignores the result of ShowDialog. That means a cancelled dialog still falls through to saving the custom colors and returning the dialog's color. So I return the original value when the result isn't DialogResult.OK. A test should save a non-gray custom color such as pure red, reopen the dialog, and check that it is still red. Another test should confirm that cancelling leaves both the value and the stored string unchanged.